The batch-number parser loop uses two scratch variables with misleading names. One is called `now` but holds a timestamp read from the log, either a printing start or a printing end, not the current time. The other is called `str`, which says nothing. A reader can easily take `now` for the clock time. The variables should be renamed to describe what they hold. Parsing behaviour must not change.

The parser walks the child nodes of the HTML document. A start line opens a new `MaterialBatchNumberJob` and stamps `PrintingStart`. Each later line updates the current job through the `Is...Node` helpers, which write into `ref` locals. The `DateTime` local named `now` takes the start time and also the end time, so the name is wrong both ways: it never holds the current moment. `str` takes the tray id and also the printing mode. I'm renaming them to `printingTime` and `text`. That fits the "a repeated line overwrites" comment, because each local is just a shared scratch slot.

I considered splitting the shared local into separate start and end variables. That adds locals without any gain, since every value is copied into the job at once. So I'm keeping one slot per type. `tanks` already says what it holds and stays as it is. The rename is local to this method, and nothing outside reads these names, so no other code needs to change. Any existing parsing tests should keep passing as they are: start and end times, tray id, mode, and tanks must all be assigned to the same job exactly as before.